When a user clears a field to empty, the alert receiver drops it from the changed-item values, so alerts never show that the field was emptied. Separately, an alert configuration whose "Alert List View" or "CAML Query" column is left blank throws instead of being skipped. Cleared fields should be reported, and blank configuration columns should be treated as "not set".

Today, in the loop over properties.ListItem.Fields, a field's after value is added to dicChangedItemsProperties only when AfterProperties[InternalName].ToString() is non-empty. A field explicitly cleared to an empty string is dropped, and the alert cannot show that it was emptied. I want the check to turn on whether AfterProperties carries the field at all, not on the value's content, so an empty string is kept. The sibling code that builds the updated XML needs the same change: there the non-null check on listItem.AfterProperties[internalname] replaces the non-empty check, and its comment should say cleared fields go in as empty.

The second problem is the config reads. For "Query Type" 2 and 3, configItem["Alert List View"] and configItem["CAML Query"] are read with .ToString() before the emptiness test. A blank SharePoint column probably comes back as null, so the test throws a NullReferenceException before it can reject the value. Convert.ToString maps null to an empty string, so string.IsNullOrEmpty then skips the branch cleanly. The same fix applies to the ConfigList.AlertListViewColumnId and CustomQueryColumnId reads elsewhere. Tests should cover a field cleared to empty appearing with an empty value, and a config item with a null view or CAML column being skipped without an exception.